The fade logic in TransparencyController is harder to read than it should be. In Update, the working alpha value has a meaningless name. Activate and Deactivate walk the renderer array through a temporary copy and an index counter just to assign a material to each renderer. I want this tidied up so the intent is obvious at a glance, with exactly the same fading and material-swapping behaviour as today.

Update reads the transparent material's color and keeps its alpha in a local called num. It raises that value by Time.deltaTime / alphaTime when hasEnded is set and lowers it otherwise. It then clamps it between minAlpha and maxAlpha and writes it back. At 1 or above it calls Deactivate, and at 0 or below it disables the component. The only change I make there is to rename num to alpha. The comparisons, the clamp, the existing comment and the order of operations all stay as they are. This is a readability pass, not a change to the fade rules.

Activate and Deactivate each copy this.rends into a local array and loop over it with an index, only to assign this.transparent or this.opaque to each renderer's material. A foreach over this.rends says the same thing more directly. Over an array it compiles to an indexed loop, so it adds no allocation in these paths. Assigning renderer.material inside the loop is fine: the foreach variable is read-only, but Renderer is a reference type, so setting a property on it still works. If rends were null, the old loop would throw when reading Length, and a foreach over a null array throws too, so that case behaves the same. Nothing outside this class needs to change. A test should confirm that fading in and out still ends with the opaque material swapped back or the component disabled, just as before.